The print test that refreshes orders, prints one order and then prints two selected orders answers the confirmation dialogs through two separately registered handlers. That depends on when each dialog appears and may miss or misattribute one. It should reliably answer all three prompts with No and record each one.

Right now the test registers one OnDialog handler after the refresh. It records the dialog's text, sets DialogResult.No and returns true, which probably ends it after a single dialog. After the first print, a second handler is registered that does the same but only finishes once asked holds three entries. The outcome therefore depends on the first print's dialog arriving before the second registration. If the dialogs come later than expected, one handler may see a prompt meant for the other, or a prompt may go unanswered. How OnDialog treats overlapping handlers still needs a look.

The simpler fix, which the second handler already points to, is to register one handler before the first print. It answers every prompt with No and returns asked.Count == 3, so a single handler covers all three dialogs from both prints. The later registration goes away. The test should still check that asked ends up with exactly the expected three prompt texts in order.